When a news feed refetch returns fewer entries than before, or none at all, the panel's page selection and the link do not follow the new content. The panel should fall back to the first entry when the saved position is out of range. With an empty feed, the link should be disabled. This keeps the panel from pointing at entries that no longer exist.

After a refetch, the panel clears the image container's selection and always enables m_Link. It decides whether to show the arrows from m_NewsFeedContent.entries.Length. Then it calls SetPage(m_CurrentFeedIndex) with whatever index survived from the last feed. The comment says SetPage ignores an index that is too large for the new feed. So if the feed shrinks, the page is probably never set, and the index stays stale. The link is also enabled even when there is nothing to link to.

I'll reset m_CurrentFeedIndex to 0 when it is at or past the new count, before SetPage runs. I'm doing it here rather than changing SetPage, because the index has to be corrected as stored state, not just skipped for one call. m_Link.enabled becomes true only when there is at least one entry. I'll switch both checks to m_NewsFeedContent.Count. It is worth confirming that Count matches entries.Length.

An empty feed still resets the index to 0 and calls SetPage(0). I need to check that SetPage tolerates that case.

Tests should cover three cases:
- The feed shrinks below the old index: expect page 0.
- The feed is empty: expect the link disabled and no arrows.
- The index is still valid: expect it preserved.